When GameStart is loaded again, the surviving UI manager keeps whatever screens the last scene left up. The player should see the usual background and login screen instead. A player who is still logged in, or playing offline, should go straight back to the lobby.

Today `Awake` destroys a second UIManager and returns. `Start` builds "MainBG" and "LoginUI" only once, on the first manager. A later GameStart load therefore rebuilds nothing, and stale entries stay in `uis`. I'll move the opening screens into one private routine that both paths call. `Start` uses it on first launch. The duplicate's `Awake` calls it on `Instance` before returning, since the duplicate's own `Start` will never run.

The routine first destroys every screen in `uis`, skipping null entries, since some may already be gone. It clears the dictionary at once, because Unity defers `Destroy`. It then creates the two screens and checks `DataManager.Instance.LoginState`. For `IN`, it calls `EnterGame` with empty strings. For `Offline`, it calls `OnpressOfflineHanler`. I should still confirm that `EnterGame` accepts empty credentials for an already logged-in session. A test should load GameStart, open another screen, and reload. After the first frames run, it should check that only the start screens exist, or the lobby when logged in or offline.